When the references form is opened from a purchase quotation or a purchase request line, it shows none of the top order line references made for that document. Those references are stored in the quotation's or request's own columns, but the lookup reads only the purchase order columns. The references for a quotation or request line should appear the way they already do for a purchase order, so users can trace which sales order the line was made for.

SOLReferences_QueryForSalesOrProdOrPurchOrder handles three cases. It picks the entry (and line) column for a top order, for a production order either as parent or as order, and otherwise for an order made for a top order. In that last branch it always uses PurchaseOrderDocEntryColumn and PurchaseOrderDocLineColumn, whatever the orderType. The reference table also has PurchaseQuotationDocEntry/DocLine and PurchaseRequestDocEntry/DocLine columns, and a reference created for a quotation fills those instead. So a query for a quotation compares its DocEntry against the purchase order column and finds nothing, or finds an unrelated purchase order with the same DocEntry value.

The fix is to choose the entry and line columns from orderType within that same branch. PurchaseQuotation maps to the quotation columns, PurchaseRequest to the request columns, and anything else keeps the purchase order columns, so existing callers behave as before. The where clause and the negative lineNumber rule stay as they are. I'll also update the summary comment. One point needs checking: the UI passes SB_PurchaseQuotation in some places, so I should confirm how the caller maps that to the enum value before it reaches this method. If it arrives unmapped, it silently falls back to the purchase order columns.

The test should pin down the whole path. It adds a quotation and creates a reference with OrderType PurchaseQuotation and the quotation's DocEntry and line 0. Then it opens the references form from the quotation row and asserts that the grid rows contain the reference's key.